The conveyor belt destroys every object that leaves its trigger, so a real gameplay present can vanish just by passing through the belt area. Only the presents dropped after a lost round should be consumed there. Ordinary presents must keep falling normally.

Right now ConveyorBeltBehaviour's OnTriggerExit2D calls Destroy on whatever collider exits, with no check at all. The belt is meant to carry away the presents collected during the game once the round is lost. But any present from the normal spawn pool that drifts through the trigger is also wiped out, and that removes gameplay objects the player should still see fall. The fix is to leave early unless the exiting collider is tagged "SpawnedPresent". A tag check seems simpler than tracking the collected set on the belt. Still, I should confirm that the dropped presents really carry that tag and that pool presents do not, or the belt will stop cleaning up.

For the test, I'll extend the existing lose-round test. After LoseRound, I instantiate a copy of Game.presentsList[0] at (104, 2, 0), which is probably over the belt. The collected presents still have to be carried and all end up destroyed. The extra object must survive and end up with y below -1, which shows it fell through the belt instead of being removed.